The job pool helper carries state that nothing reads. Each job's arguments carry the job's name, the pool keeps a list of every task it starts, and the pool stores its own name, yet none of this is used. I want the pool trimmed to what it actually needs: start a recurring background job, limit how many run at once, honour an optional next interval, log failures under the job's name, and stop on disposal. Its behaviour must stay exactly as it is today.

Today StartBackgroundJob locks _Jobs and adds the long-running task it starts to that list. That task loops until cancellation: it waits on the token's handle for the interval, takes a slot from _Slots, runs the job with a fresh JobArguments whose JobName is set, logs any exception under jobName, releases the slot, and picks the next interval from NextInterval or falls back to intervalMs. As far as I can tell, the list, the JobName field and the pool's Name property are written but never read. They cost a lock on every start and a list that only grows, and they suggest features that do not exist. This fits the wider pruning of unused members happening alongside, such as the slimmed ICommunication interface and the removed issue Timestamp.

I am removing the state rather than finding a use for it. The lambda already captures jobName for logging, so passing it through the arguments adds nothing. The task returned by Task.Factory.StartNew can simply be discarded, because cancellation goes through _Cancel's token and never needed the list. I am keeping the constructor's name parameter so that existing callers still compile, even though the pool no longer stores it. Before I drop _Jobs and Name I need to check Dispose and any other callers for references to them, and check that no job reads args.JobName.

The loop itself stays the same, so a test should pin down that behaviour: a job runs repeatedly at the configured interval, a non-null NextInterval overrides the next wait, an exception is logged with the job's name and does not end the loop, no more jobs run at once than the thread count allows (with a minimum of one), and disposal stops further runs.